The directory listing and bulk download/remove methods of the FTP/SFTP client use misleading local variable names. In ListDirectory and ListDirectoryAsync the whole listing result is called `item`, the same name as the lambda parameter used for each FTP entry in that expression. In the download and remove methods, `remoteDirectoryInfo` holds a filtered sequence of matching entries rather than a RemoteDirectoryInfo, and one async method calls the same kind of sequence `directory`. Please make the names describe what they hold, consistently across the sync and async variants, without changing any behaviour.

Today ListDirectory declares a nullable RemoteDirectoryInfo named `item` and assigns it in both the SFTP and FTP branches. In the FTP branch the right-hand side is `ftpClient.GetListing(path)?.Select(item => item.ToFtpItem())`, so the same name means the outer listing result on the left and each individual FTP entry inside the lambda. ListDirectoryAsync has the same pattern with `listings?.Select(item => ...)`. Whether or not the compiler accepts this, a reader has to stop and work out which `item` is which. The explanatory comment above the declaration also refers to `item`.

The download and remove methods have a different problem. In both SFTP and FTP branches, the sync and async versions assign a local named `remoteDirectoryInfo` from `ListDirectory(...).Items.Where(...)` or `sftpClient.ListDirectory(...).Where(...)`. That value is a lazily filtered sequence of entries whose names match `searchRegex`, not a RemoteDirectoryInfo. The async FTP download is the odd one out: it does hold a real RemoteDirectoryInfo in `remoteDirectoryInfo` from `await ListDirectoryAsync(remotePath)`, and then calls the filtered sequence `directory`. So the same name means two different types depending on the method, and the filtered sequence has two different names.

I will rename the listing result in both ListDirectory methods to `directoryInfo`, and I will update the comment to use that name. The `item` lambda parameters stay as they are, because inside a per-entry lambda `item` is the accurate name. Every filtered sequence becomes `matchingItems`, including the one currently called `directory`. The one local that really is a RemoteDirectoryInfo, in the async FTP download, keeps the name `remoteDirectoryInfo`, so that name now always means that type. The foreach loop variables (`item`, `itemInfo`) stay as they are. Another option would be to rename the lambda parameters to something like `entry` instead of the outer variable. But the outer name is the misleading one, and the filtered-sequence naming needs fixing anyway, so fixing the outer variables handles both at once.

This is a naming-only change and behaviour must not move. The filtered sequences stay deferred `Where` enumerations, consumed once by the following foreach. The "." and ".." skip checks stay as they are. The FTP paths still open a second connection through ListDirectory for the listing, as the existing comment notes. A null from GetListing or GetListingAsync still passes a null sequence to the RemoteDirectoryInfo constructor. The nullable declaration and the return of the assigned variable keep the same flow, with both branches assigning before the return. I must make sure every reference is updated in each method: the declaration, each assignment, the return, and the foreach source. Otherwise the build fails or picks up a stale name.

No other files should need edits. These are method-local names and the public signatures of ListDirectory, ListDirectoryAsync and the download/remove methods are unchanged. It is probably worth checking whether the remaining methods in the class that are not part of this pass use similar names, so the naming stays consistent. I will leave any such method alone unless it shows the same mismatch.

Because nothing observable changes, existing tests should keep passing without modification, and that is the main check. If coverage is thin, a useful test would pin down that ListDirectory returns a RemoteDirectoryInfo with the expected items for both protocols. Another would check that the pattern-based download and remove methods act only on entries matching the regex, with "." and ".." ignored on SFTP. Then any accidental change in this area would show up.